After a sales invoice fails to save, users are still asked "Do You want to Print …" whenever the PrintFlag setting is enabled, so an unsaved invoice can be printed. A failed save should never lead to the print question, while successful saves keep following the PrintFlag setting.

Earlier in this method strDlgRes is set to "F" when the save fails. In the MultiSelect Print region it is then unconditionally overwritten with the PrintFlag value read via INIAccess.INIRead from the SalesInvoiceNew section, and the existing comment even states that the read replaces any "F". So when the company ini enables printing, the failure marker is lost and the YesNo MessageBox for printing prnFlag still appears after a failed save.

The smallest fix is to do the ini read only when strDlgRes is not already "F", which keeps the failure marker. I prefer this to moving the read earlier or adding a separate failure boolean, because strDlgRes already carries that meaning and the following check already tests for "F". I also need to rewrite the comment so it no longer claims the read overrides "F". A test should cover two things: a failed save with PrintFlag enabled shows no print prompt, and a successful save still prompts or stays quiet depending on PrintFlag.